In a union's exchange, equipment can be pawned from the bag for exchange tokens, but an item placed in the exchange cannot be taken back out. Selecting a cell in the exchange storage and pressing the exchange button should ask "Take <item> for N exchange tokens?". On confirm, it should take the tokens and return the item to the player's bag. If the player has too few tokens, show "Not enough exchange tokens." and change nothing. Without this, anything pawned is gone for good, which makes the exchange useless for getting back gear you need.

Pawning probably already works end to end. A bag cell's tips window offers the exchange button and a confirm dialog. Afterwards the item sits in the union's ExchangeGoods and the player's tokens grow, read back as coin 34. The reverse path from a storage cell is what's missing. The same tips window opens for a storage cell, so its exchange button has to tell which list the selected cell came from. It also has to show a take confirmation priced for that item. For the cloth robe that price is 20, while pawning it gave only 10.

The server side needs a handler that finds the chosen good in the union's exchange list and compares its take price with the player's tokens. Only if there are enough does it deduct the tokens, remove the entry and put the item back into Equips. I check the balance before touching any state so a refusal leaves both lists and the balance exactly as they were. Failing halfway would be worse than refusing. On refusal the player gets the notice, and the compare window stays open and has to be dismissed like any other. The item should keep its own model id when it comes back, so it shows up again as a normal bag cell.

Edge cases are around several goods in storage. With two cells the UI tells them apart by index, and the robe should be the one the player picked, not just the first entry. How new goods are ordered in the storage list still needs a look, because the test picks the second storage cell and expects the robe there. Only the chosen good must leave the exchange; the necklace stays.

The test should pin down the whole flow. Pawn the robe for 10 tokens and try to take it for 20, expecting the "Not enough exchange tokens." notice. Then pawn the necklace as well, for a balance of 30, and take the robe for 20. At the end exactly one exchange good remains and it is the necklace. The robe is back in Equips, and 10 tokens are left. The confirm and notice texts are worth asserting verbatim.